Many source files pull in namespaces they no longer use, including several DataViewerFramework custom-filter and custom-sort namespaces and framework list-value and paradigm namespaces. This clutters the files and ties them to assemblies they don't need. The unneeded imports should go, and the build and behaviour should stay exactly the same.

This file imports Simply.Seam.Domain, Sage.DALRONO.RALNONO.Framework.BusinessLogic.ListValues, Common.Paradigms, and the DataViewerFramework CustomFilterConditions and CustomSorts namespaces. As far as I can tell, nothing in the body refers to any type from them. I'll drop only those five. Everything else stays, including the DataViewers import and the Entities imports. The same cleanup runs across the other report and QuickBooks-conversion files, where the old Sage.Simply.DataViewer.RawData import becomes Sage.Simply.DataViewerFramework.Data. Here I'm only deleting imports, not swapping namespaces.

The risk is a type that resolves only through one of these namespaces, for example an extension method or an attribute that a name search won't find. So I need to compile this project and the related ones after the removal, and fix any unresolved symbol by putting back the exact import it needs. There's no behaviour to test here. A clean build with no new warnings is the check.